In the cable and antenna view, several marker menu items do nothing when clicked. These are compress marker table, snap to point, marker numbers, the line and inverted marker styles, and the data display dialog. The same is true of typing a marker position. A keypress in the focus-shift box never opens the marker entry box, and Enter in the entry box never moves the marker. Hovering the smoothing and aperture labels shows no tooltip. These controls should respond as their code intends, so users can manage markers and open the display settings from the view.

The handler subs are already written. menuCompressMarkerTable_Click flips bCompressMarkerTable and calls SetUpControl. menuMarkersNumbers_Click flips bShowMarkerNumbers and redraws only under bAutoRedraw. The line and inverted handlers set iMarkerType and call SaveMarkerType, and menuDataDisplayDialog_Click calls ShowEditDialog. txtFocusShift_KeyPress hands off to SetTextEntry, and txtMarkerEntry_KeyPress commits on Enter. None of these subs has a Handles clause, though. Nothing ever calls them unless the designer code or an AddHandler somewhere wires them up, and the behaviour says nothing does. The toggle for bShowMarkerTable just above them works, so it is probably wired some other way. I need to check that before touching anything.

The VB-native fix is to add Handles clauses naming the WithEvents controls. That keeps each binding on its sub, the way the new host form binds menuOpen.Click. It is also the pattern the view already uses elsewhere. AddHandler calls in the constructor or in InitializeComponent would work too, but they split the binding from the handler and are easier to lose. The controls must be declared WithEvents for Handles to compile, so I should confirm that. I also have to make sure nothing already attaches these handlers with AddHandler, or each click would fire twice. For the toggles that would cancel out and look like a dead menu again. The same goes for txtMarkerEntry, txtFocusShift, lblSmoothing and lblAperture in the other partial file.

A test should check a few things. Clicking compress and snap flips their flags exactly once per click and redraws. Marker numbers redraws only while AutoRedraw is True. Line and inverted set iMarkerType and save it as "Marker Type" 0 or 1 in the registry. The data display item opens PlotSetup, and Cancel leaves the settings unchanged. A digit typed in the focus-shift box with an active marker and the marker table shown opens the entry box holding that digit. Enter there moves the marker, and with no active marker Enter is rejected.